Payments entered in the funding deposit list of the billing account window do not get properly attached to the account. A new payment row has no billing account set. Saving the account window does not save the payment list either. The window also shows stale funding figures after a payment is saved. What is wanted: new payments belong to the account the list was opened for, they are saved together with the rest of the account, and the account window refreshes its funding figures whenever the payments are saved with changes.

Today the payment list is a plain FrmGenericListDetails. LoadDetails only calls LoadData with the parent GUID, so the list reads BillingAccountFunding.LIST for the account. Rows added through the grid get no BillingAccountGUID. The account window creates m_frmPayment but its save chain (SaveStandardDataForm for organizations, sites, auth list) never includes it. Nothing tells the window that the payments changed.

To fill in the account, I hook the tree controller's AfterRowAdded once the controller is created. In the handler I call UpdateFieldIfFound on the new row's manager with the BillingAccountGUID field name and SearchGuid, which is the account GUID the list was loaded with. I remove the handler in BeforeDisposeTreeController, guarding against a missing TreeController, so a rebuilt controller never ends up with two subscriptions. For the notification I override DoSave. I capture HasChanges before calling the base save, because the base save probably clears it. I then raise FormDataUpdated only when the save succeeded and there was something to save, so an empty save does not trigger a refresh. On the account window side, I subscribe FundingUpdated to FormDataUpdated and add m_frmPayment to the save chain. I still need to look at whether SaveStandardDataForm handles a Nothing form, since the payment form is created lazily.

Other pieces go with this. The schema reads the payment columns as expressions, so a saved payment is written from its own columns only. The server-side funding action reads Tables(0) instead of looking the table up by name. A test should add a payment and check that its BillingAccountGUID equals the account's. It should confirm the row is saved with the account, that FundingUpdated fires once after a save with changes, and that it does not fire after a save with no changes.